Our MonoBehaviour scripts, like Dialog, declare Start, NextDialog, ShowDialog, Main and similar methods with a hiding modifier that hides nothing, so every build reports a pile of needless compiler warnings. I want these warnings gone without changing any runtime behaviour, so that real warnings stand out.

Dialog and the other scripts derive directly from MonoBehaviour. They declare their Unity message methods (Start, Update, OnMouseDown, OnEnable) and helpers like NextDialog, HideDialog and Main as "public virtual new". MonoBehaviour probably has no accessible members with these names, since Unity finds message methods by name rather than through overriding. If so, "new" has nothing to hide and the compiler warns that it is not required. The fix is to drop "new" and keep "public virtual". I could also remove "virtual", but some subclass may override these methods, so I will leave it. Method bodies stay as they are.

The same pattern runs across many scripts, so every file that uses it gets the same edit, including ones beyond Dialog. I still need to check that no class here derives from another project class that really declares one of these methods. In that case "new" would matter and removing it would bring a different warning. A test should confirm that the project compiles without the hiding warnings and that Unity still calls Start, OnMouseDown and the other messages as before.